When the service pulls a JSON object out of a text by matching curly braces, it gets the object's end wrong if a string value contains a brace, such as a printer name or path with "{" or "}". The extracted object comes out truncated or overlong and then fails to parse. String contents should be ignored when finding the object's end.

The extraction loop starts at objectStart and walks the characters, raising braceCount on '{' and lowering it on '}'. When the count reaches zero, that position is taken as objectEnd. It has no notion of JSON strings, so a brace inside a quoted value moves the count. An unmatched '}' in a value ends the object too early. An unmatched '{' keeps it open past the real closing brace. A full JSON parser could replace this hand-rolled scan, but that is a bigger change than the surrounding "simple extraction" code is meant to be. Tracking whether the scan is inside a string fixes the actual fault and keeps the loop as it is.

I'll keep an inString flag. A '"' outside a string opens one. Inside a string, a backslash skips the next character, so \" and \\ don't toggle the state, and an unescaped '"' closes it. Characters inside strings are skipped before the brace check, so the zero test only runs on structural characters. The opening quote still reaches that test, but braceCount is already above zero by then, so it can't end the object. Skipping after a backslash can step i one past the last index, but the loop condition stops the scan there.

Tests should cover a value containing "}" and one containing "{", an escaped quote followed by a brace inside a string, and an escaped backslash right before a closing quote.